A few local names in the UI manager script say nothing or say the wrong thing, so the code is harder to read than it should be. The saved double-coin start time sits in a variable named with a single letter. The delay parameter of the wheel-count coroutine gives no hint that it is a wait in seconds. The colour used by the general full-screen overlay fade is named as if it were only a death flash, although any colour can be passed in. I want names that say what each value is, with gameplay and timing left exactly as they are.

In the start-up code, the saved string s_date_double_coin is parsed into a DateTime called _d. If parsing fails, no bonus is resumed. If it parses and fewer than delayChrono seconds have passed, OnclickDoubleCoin is called with false and the remaining time, worked out from the same value. The logic is correct, but _d appears four times in those few lines and a reader has to trace it back to the TryParse to learn that it is the moment the double-coin bonus began. Naming it doubleCoinStart makes the elapsed-time comparison and the remaining-time sum read as what they are.

ChangeWheelCountWithDelay takes a float _f and a Text _txt. It hides the start-screen counter, waits half a second, may pop the parent back in, then waits _f seconds before writing the new text. A bare _f could be anything. I am renaming it to _f_delay so that it states its role and keeps the underscore prefix style the sibling parameter _txt already uses, instead of reworking the whole signature. One thing to check is whether any caller passes this argument by name, because in C# a parameter rename breaks named-argument calls while positional calls are unaffected. I expect the callers are positional, but I will search before relying on that.

In the overlay fade coroutine, the local is a copy of the color parameter whose alpha is lerped from 0 to 1 over fadeIn, held at 1 while toInvoke runs, then lerped from 1 to 0 over fadeOut before the overlay object is disabled. Nothing in that code is tied to dying. A caller can pass any colour and callback, so deathFlash misleads anyone who reaches this routine from a non-death caller. overlayColor describes what the value really is: the colour being written to overlayAlphaColor. I am leaving the "white-out" comment alone, since it describes the fade-in rather than naming the variable.

These are pure renames, with no new logic and no change to comparisons or bounds. The < delayChrono check, the false argument that keeps the saved start time so reopening never extends the bonus, the 0.5f wait, and the lerp endpoints all stay as they are. I am not folding the repeated DateTime.Now subtraction into one value. That would be a small behavioural change, since the two reads of the clock can differ slightly, and it does not belong in a readability change. The same cleanup is being done in the neighbouring scripts for their one-letter or misleading locals, so this file is part of a consistent pass.

Since behaviour must not change, a test only needs to confirm that it has not. A saved start time 200 seconds in the past should resume the bonus with about 400 seconds left, while an empty or unparsable string or an expired time should resume nothing. The wheel-count text should update only after the half-second pause plus the given delay. The overlay alpha should reach exactly 1 before toInvoke fires and end at 0 with the object inactive. A clean compile also proves that no named-argument caller of the coroutine was missed.